When I take a watched loco out of waypoint mode before it reaches its refuel waypoint, the mod seems to keep watching it. If I later give the loco a new waypoint of my own, the mod should leave it alone: it should neither take over nor refuel it.

In the watch loop in rwMB, when a loco is found to be no longer in Waypoint mode, or to have no waypoint, the code adds listE to modeChanges and moves on. By that point listE is a working copy whose _speed has already changed, so it no longer matches the entry stored in _locosToWatch. Removing the loco from the watch list probably relies on that match, so the removal quietly misses and the loco stays watched. I will add _locosToWatch[i] instead, the stored entry itself, in both places. This is simpler than making the comparison ignore _speed, and it keeps every other use of listE as it is.

The test starts watching rs3-1 heading to west 201, switches to road mode after a short wait, and checks that the RefuelWaypoint tab shows no watched locos. It then sets a fresh waypoint to west 250 and waits. The loco should arrive at west|250|A at 0.0 mph with its diesel still at 300/1200, which shows the mod never stepped in.